The notification trigger editors no longer line up with the shared core filter-condition enums. In the unit filter, the members the editor uses for "no restriction" and "restrict by unit groups" now go by different names. The geofence filter has the same problem for its inside/outside geofence and group modes. The editor should keep working exactly as it does now against the current names. A new rule should still open on the group tree, a saved group selection should still reload with its groups ticked, and the condition it produces should still carry the right mode.

The unit filter editor reads the saved condition's mode as an int, and when the condition is null it falls back to the enum's "all" member. It treats that fallback the same as the unit-groups member and turns on `_modeIsGroups`, so a fresh rule starts in groups mode. `GetUnitsCondition` starts from that same "all" member and switches to the unit-groups member when `ModeIsGroups` is set. Because groups is checked after units, groups wins if both flags are set. The group loading code only pre-checks saved ids when the initial mode was unit groups. The core enum now calls these members `None` and `Groups`, so every reference here has to follow the new names. The geofence editor needs the same treatment: `InsideGeofence`, `OutsideGeofence`, `InsideGroup` and `OutsideGroup`.

I'm keeping this to a straight rename and not reworking the mode handling. The int cast, the separate flag checks and the groups-wins order all stay as they are, so nothing about the UI's behaviour moves. There is one assumption I still need to check. I'm assuming `None` holds the same underlying value the old "all" member did, and `Groups` the same value as the old unit-groups member. If either value moved, stored conditions would be read into a different mode, and the null fallback would no longer match. The units branch isn't part of this rename, but it's worth confirming that its member name still exists in the enum. Other files that use these enums probably need the same update.

A test should cover four cases. A null initial condition should give groups mode, and `GetUnitsCondition` should then return `Groups` with the group items. A saved `Groups` condition should pre-check its positive ids and drop non-positive ones. A saved condition in any other mode should leave the groups unticked. For the geofence editor, each of the four modes should round-trip, and group ids should only be applied when the saved mode is `InsideGroup` or `OutsideGroup`.